The client service code doesn't compile or line up with the current shared DTOs and enums. The loan-exists check uses LoanState values that no longer exist, and the personal promos request no longer carries the partner as a flat field. Separately, testing against a local or staging backend currently means changing the build type. A way to choose the API base URL from an environment variable, DRAROTOR_API_URL, is wanted.

Right now _getBaseUrl picks its URL only by switching on Config.BuildType. I want a DRAROTOR_API_URL environment variable to take precedence when it is set and non-empty. I'll strip any trailing slashes and append exactly one, because callers concatenate paths such as "user/GetPersonalPromos" straight onto _baseUrl. An unset or empty variable falls through to the existing switch. I prefer this to adding another build type because it needs no rebuild.

Two call sites are out of step with the models. The loan-exists check assigns LoanState.Exists/NotExists, and the enum now expects InProgress/NotInProgress, so I map IsExists onto those. The promos query has to carry the partner inside a nested Data object of type PersonalPromoRequest as PartnerCode. The view models calling ClientService also need their named arguments updated to match the service signatures. A test should cover the env override, including a URL with trailing slashes, and how IsExists maps to LoanState.